The partner manager's admin API calls use a base address hardcoded into the code, as do similar calls in the settlement, user and order managers. Pointing the admin client at another environment means editing and rebuilding code, and the user manager already points at a different host from the others. The admin API address should come from client configuration, like the backend API address does.

In DortevexPartnerManager, two methods build a throwaway HttpClient with a literal production base address and an API-Key header, separate from the injected _httpClient. The settlement manager does the same, and so does the order manager (twice). DortevexUserManager's DeleteUser and UpdateUserInfo use a different literal host. Nothing ties these addresses to the environment the client runs in. ClientSettings already carries BackendApiUri for the relative route strings, so the natural home is a sibling property, AdminApiUri, on ClientSettings.

I inject ClientSettings through the constructor alongside HttpClient and read it when each per-call client is built. I keep the ad hoc HttpClient instances and headers as they are and only move where the address comes from. Routing through the injected client would mean reworking its base address and headers, which is a larger change. The order manager probably already holds a _settings field, but that needs a look. Every construction site and DI registration must be able to supply ClientSettings, and configuration must define AdminApiUri with a trailing slash: the literals ended in "/prod/", and without the slash relative endpoints would drop that segment. An empty or missing value makes new Uri throw at call time. A test should check that the configured AdminApiUri plus a relative endpoint produces the expected request URL for both the partner and user managers.